When another instance or process sends the application a WM_COPYDATA message, the message handler has nothing to pass it to. Document-open requests, command requests and "bring yourself to the front" requests need to be forwarded to the view, and the frontmost window needs to come forward and flash. Without this, these cross-process requests are dropped.

CopyDataHandler already has the helpers. findFrontForm picks the front form and flashForm calls NativeHelpers.FlashWindow on its handle. What it lacks is a handler for each kind of request. The payload is a tagCOPYDATASTRUCT, which holds dwData, a cbData length and an lpData pointer. Document and command requests carry text. I read cbData bytes from lpData as UTF-8, which matches how StringConverter treats native narrow strings. Senders may include the terminating NUL in the byte count, so I trim trailing '\0' characters. One shared getText helper keeps the two text paths the same. The text then goes to view.documentRequest or view.commandRequest.

The activation request ignores its payload. It finds the front form from view.getForm(), calls Activate on it, and flashes it. Activate alone may not bring the window forward when it is in the background, and the flash makes sure the user notices. A test should check that a payload with a trailing NUL, or with none, arrives at the view exactly once and unchanged, and that non-ASCII UTF-8 text survives the decode. I still need to check where dwData is dispatched to these three methods.